When the player advances past the last line of an NPC conversation, or of a warning conversation, the NPC gets a different closing call than when the same conversation closes on its timer. The closing call also looks up an action one past the last line, so it can fail or trigger the wrong NPC reaction. Both ways of ending a conversation should notify the NPC the same way.

In the input-driven close, once indice_dialogo has run past the last line, the code calls Acciones.Accion(0, Dialogos_elegidos.Devolver_accion(indice_dialogo)). That sends index 0 and reads the action at the past-the-end index. It only works if Devolver_accion tolerates an out-of-range index, which probably it does not. The warning branch does the same with Acciones_advertencia. The timed close instead sends the past-the-end index with the first line's action, and the NPC actions scripts probably rely on that pairing to recognise the end. I could make Devolver_accion and Acciones_advertencia accept the past-the-end index. That would spread the odd case into the dialogue data and still leave the two closes disagreeing.

So I swap the arguments in both branches: Accion(indice_dialogo, Devolver_accion(0)) and Accion(indice_dialogo, Acciones_advertencia(0)). The calls sit before indice_dialogo is reset to 0, so they still see the past-the-end value. A test should finish a conversation by input and by timeout and check that the NPC receives the same index and action both times, and that no out-of-range lookup happens. It should cover the normal and the warning dialogue.